The SetupRuntimesManager constructor copies `this` into a local variable and then sets properties through that alias. This adds noise without purpose. It should set its properties directly and keep exactly the same behaviour, so the constructor reads plainly and matches the cleanup happening across the codebase.

Right now the constructor declares `SetupRuntimesManager manager = this;` and uses `manager.` to set RuntimesFileDirectory, RuntimesFile and Runtimes. The alias is the same object, so it adds nothing. It is also inconsistent: the second assignment already reads `RuntimesFileDirectory` without the alias. I'll drop the local and assign the three properties directly, in the same order. RuntimesFile depends on RuntimesFileDirectory being set first, and LoadRuntimes() still runs after all three are initialised. The path logic (assembly directory, then "DSInstaller", then "Starts", then "Runtimes.xml") and its comment stay as they are.

I'm not using `this.` qualifiers because the rest of the constructor doesn't, and the goal is less noise. The same kind of tidy-up is going on in other files: redundant temporaries, a redundant cast and a redundant null assignment are being removed. Behaviour shouldn't change. A test should check that after construction, RuntimesFile ends in DSInstaller\Starts\Runtimes.xml under the assembly directory and that Runtimes is filled by LoadRuntimes.